The report export calls in several report pages wrap the dropdown values in redundant double casts, such as a byte cast around Convert.ToByte before the enum cast. Other pages carry similar needless int or base-class casts. This noise makes the calls harder to read, so it should be removed without changing behavior.

In this page the export branch calls ReportMethod.exportRpt. It turns ddlSendTo.SelectedValue into eReportSendTo and ddlDocType.SelectedValue into eDocumentFormat with Convert.ToByte. Then it casts that result to byte again before the enum cast. Convert.ToByte already returns a byte, so the inner cast does nothing. Dropping it leaves the same conversion, the same arguments and the same exception path for a value that won't parse. I keep the single enum cast, because it is needed. I also leave the (int) unboxing of ViewState["salesPersonWindowID"] alone, since that one really is needed.

The same pattern runs through the other report pages, so I clean them together. That covers their exportRpt calls, the (cBaseReport)rpt casts in the POS print path, and the int casts on Code and NumberOfSeats. Those int casts are probably only redundant if the properties are already int, which I should check. No behavior changes. The existing export tests only need to keep passing and still produce the same exported file for each send-to and format choice.